The test classes for settings, calendar and sync each repeat the same setup: a fresh temp data folder, a device started on it, prefs marked registered and signed in, and a UserSettings row at Visakhapatnam. They also each handle waiting and ending the background services their own way. This duplication makes the tests drift apart and hard to change. The setup and teardown should live in one shared place so every test class starts a device and cleans up identically.

Right now SettingsTests builds its data path inline with a Guid. Open starts a throwaway Device, sets registration, sign-in and language on PrefSettings, and saves a UserSettings row at Visakhapatnam's coordinates under "Andhra Pradesh,India". Dispose always deletes the data folder, then sleeps 11 seconds if caches were restarted. CalendarTests and SyncTests copy the same setup. CalendarTests also has its own Until, which SyncTests reaches into. I'm moving all of this into a static Devices class: NewData, SignedIn (which returns the prefs so Settings can still save the language), SaveVisakhapatnam (with an optional location name), Until, a Run extension for command sequences, and EndServices.

EndServices deletes the folder and then waits 11 seconds. FestivalServices' loop runs every 10 seconds, so its next round finds no data folder and stops before another device starts. In Dispose, the two cleanup paths become either-or: EndServices when cachesRestarted, otherwise a plain delete. That keeps the folder from being deleted twice. The existing waiting loop above it stays as it is. The coordinates, zone and TzName must match the old values exactly, because the assertions depend on them, such as the festival lookup at 5.5 and 17.7385438/83.122434. Tests don't need new cases. They should behave the same, including the Settings location label and language.